Read-only value rows in the settings table look wrong when their value is empty or very short. The bordered label collapses to almost no height and looks different from the input rows next to it. Every value row should keep a consistent, visible height, whatever it contains.

The Value helper builds a Label with AutoSize on, a Fixed3D border, left anchoring, and a MinimumSize of 80 wide by 0 high. It passes this label to Row. Because the minimum height is 0, AutoSize makes the height follow the text. An empty value, which Convert.ToString gives for null, leaves a thin bordered strip. Short text leaves a box shorter than the number boxes and other editors in neighbouring rows. The width already has a floor. The height has none.

The smallest fix is to give the height a floor as well and raise MinimumSize to 80 by 20. I am keeping AutoSize so that longer text still grows the label. A fixed Size would clip it. Padding would not help, because it adds to the height instead of setting a floor, and empty labels would still look odd. Only this one constructor changes. A check should confirm that Value with null or an empty string gives a label at least 20 high, and that long text still grows past 80 wide.